When the lobby loads the adventure deck's unit models asynchronously, the load callback reads the current deck again. It can get a different list than the one used to set up the slots, and then units end up in the wrong slots. The callback should place units by the same deck that the slots were set up with.

The init method gets a `unitDeckList`, compares it against the slots, and starts loading with `initIndex`/`initCount` tracking progress. The asset-load callback, though, fetches its own list through `UnitDeckManager.GetCurrentUnitList()`. Because loading completes later, the current deck may have changed in between, or may simply be computed differently from the list passed to init. The callback would then index into a list that doesn't match the slots being filled. It could mismatch units, or possibly go out of range.

I'll store the list passed to init in a field, `initDeckList`, beside the other init-state fields, and have the callback read that field. This is simpler than passing the list through the loader callback. I set it before the `objectInit` branch so it is in place before any load begins. One thing still needs a look: if init runs again while earlier loads are pending, those loads will see the newer list. That matches how `initIndex` and `initCount` already behave. A test should change the deck between init and load completion and check that the slots match the list given to init.